When printing online-registration letters, or the second kind of student letter that uses the same selection dialog, the set of students printed does not match the set ticked. Selected dialog entries are matched back to students by first and last name only. So two pupils with the same name in different classes, for example two "Anna Berg", both get a letter even if only one is ticked. Codes and letters must be produced for exactly the students the user chose, no more, so that no wrong pupil receives someone else's registration letter.

Both letter-printing paths in this view build a list of StudentSelectionItem objects from ViewModel.Students. The list is sorted by LastName, then FirstName, and each item carries only the first name, last name and class name text. After the dialog is confirmed, the code copies selectStudentsDialog.SelectedStudents into selectedStudents. It then filters ViewModel.Students with an Any over that list, comparing FirstName and LastName. The item holds no reference to its Student and ClassName is not compared, so every student who shares a ticked name is printed. The existing comments even describe the two-Anna-Berg case as the current behaviour.

The cause is that the selection item has lost its link to its Student. One option is to add a Student property to StudentSelectionItem. That change would be in another file, and that type belongs to the dialog. Another option is to compare ClassName as well, but two same-named pupils in one class, or pupils without a class, would still collide. What I need is already there: the items come from one ordered sequence. If I first materialize that ordering as orderedStudents with ToList, each item in students sits at the same index as its Student. I can then take orderedStudents.Where((s, i) => students[i].IsSelected) as the ticked set, and the dialog type does not change.

This depends on students being a materialized list with indexable items, and on the dialog setting IsSelected on those same instances rather than on copies. I still need to check how the list is created after the Select and how the dialog exposes SelectedStudents. I keep selectedStudents, because it still drives the empty-selection check and the count. The comment that said it was searched repeatedly is no longer true, so I adjust it. Filtering ViewModel.Students with tickedStudents.Contains relies on reference equality for Student, unless Student overrides Equals in some name-based way. That is worth checking, because it would bring the bug back. The existing order by class, last name and first name stays as it is.

The same change has to go into both places: the name-based letters and the second path further down that builds its items the same way. Their comments both need rewriting to say matching is by position.

A test should build two students with identical first and last names in different classes. It should tick only one of them and assert that studentsToPrint contains exactly that one. It should also check that ticking both yields both, and that ticking none still shows the hint and prints nothing.